When knums.mdb is missing next to the executable, the start form still starts its background worker before it notices and exits. The worker should not run at all in that case, so startup stops cleanly without anything trying to use a database that isn't there.

Right now Fmstart_Load calls MyThread.Start() as its very first step. Only after that does it set Text, run S_upSoft and check whether p2 (knums.mdb) exists. When the file is missing, the Load handler calls Application.Exit and Exit Sub. By then the worker is already running. It probably goes on to DataFill and Invoke back onto a form that is shutting down, against a database that doesn't exist. If MyThread is a foreground thread, it may also keep the process alive after Exit.

I could add a guard inside the thread itself. It is simpler to start the thread only after the file check has passed, at the end of Load. The start still has to stay in Load rather than a constructor, because Invoke needs the window handle, and I'll update the comment to say so. The normal path is unchanged apart from ordering: the thread now starts after S_upSoft rather than before it. A test should confirm that, with the database present, the main window still opens on a filled lottery table.